Callers can't build a Location from a name and a color in one step. They also can't capture a RowViewSnapshot from a time, the rows running then, and the previous snapshot's rows. The movie code that creates these objects doesn't compile. Snapshots must record which rows start and stop running, so highlights are added and cleared correctly.

Location only exposes settable properties such as Color. The other classes here (ResourceType, Resource, the color entry) are getting parameterized constructors, so Location should get the same shape and set Name and Color. RowViewSnapshot has read-only properties like GetCapturedAt, but nothing sets them. I'll add a Friend constructor taking the capture time, the current rows and the previous rows. Primary is the current rows. Secondary is a clone of the current rows minus the previous ones, and those get the highlight. Tertiary is a clone of the previous rows minus the current ones, and those lose it.

Cloning before Subtract matters. Subtracting in place would mutate the caller's collections, including the previous snapshot's primary rows. I should confirm that RowViewCollection.Clone is a real copy and that Subtract mutates the receiver. previousRows must not be Nothing, so the first snapshot needs an empty collection; the callers still need a look for that. A test should pin all three sets for overlapping, identical and disjoint inputs, and check that both inputs are unchanged afterwards.